On the booking settings screen, once home or roaming defaults are saved, any further edit changes the stored model defaults straight away, before the user saves again. An unsaved edit should stay on the screen only until it is saved, so the model reflects just what was saved.

After a successful save, the fragment assigns GlobalBookerModel.Instance.HomeBookingDefaults (or RoamingBookingDefaults) directly to _homeBookingDefaults (or _roamingBookingDefaults) as the working copy. The same happens in the RegisteredCardsFragment callback. From then on the list edits the model's own object. Picking a new car type therefore rewrites the model's CarTypeID at once, even though nothing has been saved. The fix is to keep the working copy separate by assigning a clone, HomeBookingDefaults?.Clone() cast to CustomerBookingDefaults. The null-conditional keeps a missing default as null. Copying field by field would be more fragile. The clone is probably shallow, so I still need to check that CustomerBookingDefaults.Clone copies anything nested that the editors change.

I want every place that reassigns these working copies to clone, for both home and roaming. That covers both save handlers and the cards callback. The test saves WAGON, then picks "Maxi taxi (7 seats)" in npCarTypes and taps btnSelect without saving. It then asserts that the model's HomeBookingDefaults.CarTypeID is still WAGON.